Converting a double to ulong or nuint in the grid editors wrongly rejects valid values from 2^63 up to just below 2^64. Those values should convert, so users can enter the upper half of the unsigned 64-bit range.

Right now, after rejecting numbers at or above ulong.MaxValue, the ulong/nuint path sends the double through DoubleEdit.ToInt64 and rejects any negative result. Every whole double from 2^63 upward is outside the long range, so ToInt64 probably saturates or overflows. The result either fails the i < 0 check or turns into the wrong number, and legitimate unsigned values get refused. I could replace ToInt64 with a ulong-specific helper, but that is more surface than the problem needs. Any double at or above (double)long.MaxValue, which is 2^63, is already a whole number. So a direct (ulong)number cast is exact there, and I only need to branch on that threshold.

Below the threshold I keep the existing ToInt64 path and its negative check, so rounding and rejection behave as before. The nuint boxing stays the same for both branches. Tests should cover exactly 2^63, a large value just under 2^64, values at or above 2^64 still being rejected, a negative value still failing, and a normal small value still converting for both ulong and nuint.